A clinician from one organization can read, update and delete a patient that belongs to another organization just by knowing its id. Only the push to the record server refuses such a request today, with a not-found answer. The same not-found answer is wanted for reading, updating and deleting, so that records stay within their own organization. Separately, every newly created patient comes back with `isDelete` set to true, which makes fresh records look deleted. A new patient should report `isDelete` as false.

Right now `GetById` in the patients controller calls `PatientService.GetByIdAsync(id)` with no regard to who is asking. `Update` and `Delete` pass the id straight to the service. Only the push-to-medplum path rejects a stranger, and the existing test checks just that one path. For the flag, `BaseEntity.IsDelete` defaults to true. Its own comment says nothing ties it to `DeletedDate` or `DeletedBy`, so every new patient is serialized as deleted.

The controller already has `UserOrgAndRole()`, so I can look up the caller's role and route all three actions through an access-checking lookup, `GetByIdAndVerifyAccessAsync`. It takes the id and a flag that probably lets the org check be skipped. A miss returns NotFound, the same answer the push gives, so a stranger can't tell a foreign patient from a missing one. Reads pass the flag only for "superuser", while update and delete pass it for "superuser" or "admin". That asymmetry is odd and worth a second look before I settle on it. Flipping the `IsDelete` default to false is the direct fix. Rows already stored with true probably need checking separately.

For tests, the create test should also assert that `isDelete` is false on the fetched patient. The push test becomes the place that pins org isolation. I'll rename it and use one client with a fresh org id for a push, a GET, a PUT with a minimal body such as a `familyName` change, and a DELETE. Each must return NotFound. DELETE goes last, and I keep the owner-side assertions before it, so the record is known to exist when the stranger probes it.